Board cell access for the default bubble layer is written as a bare literal 0 in many places: the ghost bubble logic, the butterfly bubble, the freeze-ball boss setup, glass chain checks, level editor paintables, landing code and others. Readers have to guess what the 0 means, and nothing ties these call sites to a single definition of the default layer. Every board GetCell, SetCell and RemoveCell call, and every layer comparison that means the default layer, should name it explicitly. Behaviour must stay exactly the same. This is a readability and maintainability cleanup.

In this ghost bubble file, every board call that touches the main playfield layer passes a literal 0. These include the recovery lookup when AffectedBubble is null, the hide path that reads cellAtMyPosition, removes it and schedules a 0.65-second pop for a foreign occupant, and the under-bubble check. They also include MakeVisible, which reads underBubble and writes AffectedBubble back with SetCell, and the final pop routine. The comments already call this "layer 0", so the number carries a meaning that the code never states. The same pattern repeats across the butterfly bubble, the freeze-ball boss handler, glass chaining, the free-floating bubble lift checks, the level editor paintables and the landing fallback.

The project probably already has a BubbleLayer enum with a BUBBLE_LAYER_DEFAULT member. The board API takes an int layer, so I cast it at each call site: (int)BubbleLayer.BUBBLE_LAYER_DEFAULT. I could instead add overloads on the board that take the enum, or change the signature. That would touch the board class and every caller's types and widen the change, while a cast keeps the board API unchanged and makes the swap purely textual. I am relying on BUBBLE_LAYER_DEFAULT being 0. I need to confirm that in the enum definition before starting, because otherwise this silently remaps every default-layer read and write.

The riskiest part is telling the 0s that mean a layer apart from 0s that mean something else. In this file that is easy, since each one is the last argument of GetCell, SetCell or RemoveCell. Elsewhere there are look-alikes: m_tempLayer = 0 in the butterfly bubble is a layer index, and landingTarget.layer == 0 is a layer comparison, so both change. The literal 1 used for the upper layer, as in RemoveCell(Position, 1) or the freeze ball's SetCell with 1, I leave alone in this pass. It is a different layer, and converting it would depend on whether the enum has a matching member. The comments that say "layer 0" stay accurate as long as the value is unchanged.

Beyond this file, I search the whole codebase for GetCell, SetCell and RemoveCell calls ending in a 0 argument, and for .layer == 0 comparisons. That way the cleanup is consistent and no stray literal remains to confuse the next reader. Editor code in the LevelEditor namespace needs the enum visible too, so I check that the using directives cover the namespace where BubbleLayer lives.

Since behaviour should not change, the useful test asserts that (int)BubbleLayer.BUBBLE_LAYER_DEFAULT equals 0. That guards every converted call at once. Beyond that, I would run a ghost bubble hide-and-show cycle. It should pin down that after hiding, the default-layer cell at Position is empty, and that after MakeVisible, GetCell on the default layer returns AffectedBubble with its collider enabled again. A butterfly move should still leave the butterfly on the default layer at the target and the former affected bubble back at the old position.